While a key is held, its row in the live input list lights up, but the key's own label becomes hard or impossible to read against that lit background. The held key's label should stay clearly legible while pressed, just as the input's name does.

The row's Background image is passed to the input as m_BG, and no colour is ever set on it, so it is probably the Image default, which is white. m_Normal is white and m_Pressed is black, and per the comment those colours apply to the input's name. The Key label is not covered by that switch and stays white, which likely vanishes on a white lit background. I could make the key label flip colour the way the name does, but it is a hand's key and not the name. A simpler fix is a mid blue for the background. White reads on it, and so does the black name, so one colour serves both texts.

In the existing held-U test, after stepping, I will find the single row whose Background is enabled. Single also checks that exactly one row is lit. I will take the linear colours of its Key text and Background and compute their relative luminances. Then I will assert a contrast ratio of at least 3, with the two colours in the failure message.